When a trade-in's final total is higher than the sale's final total and some active financial entries generate account credit, the computed amount comes out inflated because the received total gets counted twice. Credit-generating entries should be subtracted from the received total instead.

The getter returns Recebido_Total + creditoConta + the trade-in excess (getTroca__Total_Final − Total_Final when positive). creditoConta stays 0 unless the trade-in exceeds Total_Final and FinanceiroOnlyAtivos contains an entry where isGerarCredito() is true. In that case it is currently set to Recebido_Total minus the sum of those entries' Valor. Adding that to Recebido_Total in the return counts the received total twice. The intent is that entries which only turn into account credit should not count as received money. So creditoConta should be just the negative sum of those values, and the result becomes Recebido_Total minus the credit entries plus the excess.

I am keeping the existing condition and the filter on isGerarCredito rather than restructuring the expression, so the no-credit path still yields Recebido_Total plus the excess. A test should cover a trade-in above Total_Final with one or more credit-generating entries and check that the result equals received minus their sum plus the excess. It should also confirm that results without such entries, or without a trade-in excess, stay unchanged.